Two prefabs behave wrongly when games run in the player. The on-screen keyboard prefab comes up empty, so code that reaches the keyboard through Keyboard.getInstance finds nothing. The hit and fail effect prefab shows but never goes away, so effects pile up over a level. Both should act as they do in the game: the keyboard should be there, and each effect should vanish once its particles finish.

The builders here fill a prefab's root by name with the components the game expects. Today Prefabs_Games_Effect adds only a ParticleSystem, even though its summary says the effect "shows and goes": nothing ever removes it. No builder exists for the General Keyboard prefab, so instantiating it probably gives a bare object, and the lookup through Keyboard.getInstance has nothing to find. I will add a builder that puts a Keyboard component on the root, next to the other general prefabs.

For the effect I could remove it with a timer in the player, but the game already has CFX_AutoDestructShuriken for exactly this, and using it keeps the lifetime rule in the game's own code. It needs the ParticleSystem on the same object, so I add that first. I still need to check that our ParticleSystem reports itself finished once its particles end; otherwise the effect will never go. A test should spawn an effect, run past its duration and assert that it is destroyed. A second test should load the keyboard prefab and check that Keyboard.getInstance returns it.